The transfer model in the Utilities namespace has nowhere to hold a row's serial number or settlement type. Screens and reports built on it cannot show or carry those values through, so they need to be available on the model like its other fields.

Today the class keeps its row values as bindable properties: DEXECDATE, ntransfercode, cdescription and others. Each has a private backing field and a setter that goes through SetValue with nameof, so change notification works. The class has no member for a serial number or a settlement type. Any query result carrying those columns therefore has nowhere to land, and a grid bound to them shows nothing. The sibling models in this namespace are being extended the same way. The audit-trail and re-initialize models have CSERIALNO or CSETTLEMENTTYPE, and another model gains CSETTLEMENTTYPE.

I'll add CSERIALNO and CSETTLEMENTTYPE in the same one-line SetValue pattern. I'm using the upper-case names because the mapping probably matches on column name, and that casing is what the other models use. I'm typing the serial as string, as in the audit model, rather than long as in ReInitializeCommonSC, because I don't yet know the source column's type and a string tolerates values with leading zeros. The queries and views that should supply or display these columns still need a look. A test should map a row with both columns and confirm that both values are set and that a property-changed notification is raised for each.